The boundary-reply handling in the protect-zone read uses a local buffer called bRead1. The name says nothing about what the buffer holds, and the "1" hints at a sibling buffer that does not exist. The 1086-byte reply is checked and tagged in more than thirty steps of one long switch, so a vague name makes that code hard to follow and review. Nearby handlers have the same problem with names like bData0, iIndex, m and iAngle. Please give this buffer a clear, descriptive name. The protocol behaviour must stay exactly the same.

Right now, when a boundary reply is expected, the handler allocates a 1086-byte array named bRead1. It scans bDatasHaveRead for the first 0xAA, with the loop bound I < bDatasHaveRead.Length - 1085 so the last byte copied stays inside the block, and copies 1086 bytes from that point. If the block is shorter, the loop never runs and the array stays zero-filled. The array then goes to CheckDataLong. If that passes, the switch on iProgressValue compares byte 1 against the tag each step expects, stores the boundary through serialPortGetProtectBoundary into the matching fsN.pfProtectZone1 or pfProtectZone2, and moves on to the next request.

The logic itself works. The trouble is that "bRead1" reads as the first of several reads and tells nothing about its contents. Every case from group one to group sixteen repeats bRead1[1] and passes bRead1 along, so a reader has to jump back to the allocation to learn that it is the located boundary frame. I'm renaming it to bReadBoundary. That ties it to the boundary reply and to serialPortGetProtectBoundary, and I keep the bRead prefix so it still reads as received data.

The repeated case bodies almost ask for a table that maps each step to a tag, a target zone array and a next request. I'm not doing that here. The tags are irregular: 0x76 and 0x78 for group seven, 0x93 and 0x94 for group ten, plain decimals like 40 and 200, and a comparison against iInfoSampleCountBit at step 72. The "find the next enabled group" branches also differ in length from group to group. Folding all of that into a table is a behaviour-bearing change that needs its own review. A pure rename can be checked at a glance, and I'm not touching any tag value or any step number.

The edge cases for a rename are mechanical, but they still matter. Every use has to change: the allocation, the copy inside the inner loop, the CheckDataLong call, every byte-1 comparison, and every serialPortGetProtectBoundary argument. The comment saying the buffer is left zero-filled for CheckDataLong also has to use the new name so it doesn't point at a variable that no longer exists. I also need to confirm that bReadBoundary isn't already declared elsewhere in this method, since a clash would either fail to compile or quietly shadow something. The loop variable I and the inner J stay as they are.

The same cleanup is going into the neighbouring handlers so the vocabulary is consistent. In the short-reply parser, bData0 becomes bFrame and iIndex becomes iAddress, since it is the address being answered. In serialPortGetProtectBoundary, iAngle becomes iDistance, because it is the radial value multiplied by cos and sin. In the connection handlers, bDatasHaveRead1 and m become bFrameBuffer and iCopiedCount. Dropping the explicit (double) cast in the radian formula doesn't change the result, because index times the double Program.dAngleResolution is already computed in double. Anything else that reads these locals is method-scoped, so nothing outside the methods should change.

A test should show that behaviour is unchanged. One case feeds a valid 1086-byte reply that starts at a 0xAA after some leading bytes, with the tag for the current step, and checks that the right zone array is filled and that iProgressValue and strContent advance as before. Another case sends a wrong tag, and the same field should be requested again. A third sends a block shorter than 1086 bytes, so the buffer stays zeroed and goes to CheckDataLong unchanged.